Music and sound loading in the audio controller has three problems. If a clip download fails, that sound can never be requested again. Stopping all music leaves the audio sources behind on the object. And a track that is stopped or replaced while its clip is still downloading starts playing anyway once the clip arrives. Stopped music should stay silent, and failed downloads should be retryable.

Today `CacheSound` stores each download promise in `pendingDownloads` and removes it only in the success callback. When a download fails, the `Catch` logs the exception but leaves the entry in place. Every later request for that sound gets the same rejected promise back. The fix is to remove the entry in the `Catch` as well, so the next call starts a fresh fetch.

`StopMusic()` with no argument stops each source and clears `MusicTracks`, but it never destroys the sources. A comment says this is deliberate and that only single-track stops destroy them. That leaves orphaned `AudioSource` components piling up, so I destroy them too and drop that comment.

The playback callback in `PlayMusic` assigns the clip and calls `Play` unconditionally. A track that was stopped, or replaced by a new `PlayMusic` for the same name, therefore starts once its download resolves. I guard the callback by checking that `MusicTracks` still maps the sound to this exact `track` instance. Checking the key alone is not enough, because a newer track under the same name must not be shadowed by the stale one.

The test should cover two cases. First, play a track, stop all music, and play it again. The first source must never be playing, and the second must end up with the clip and looping. Second, request a missing sound, wait for the rejection, and confirm that a new request still returns a promise.